Several shared enums, including the geometry kind, the attribute data type and the fill style, carry many alias members that share a value with a real member. Code here switches on `DateTime`, `Line`, `None` and `Unknown`, which hides what is actually meant. It also makes `ToString()` unreliable for enums whose names are stored. Each value should have one name, and this table code should use that name. This keeps comparisons readable, stops new code from spreading the aliases, and makes stored names unambiguous. Behaviour must not change.

This table code uses enum names that are only aliases. The object-summation loop seeds `geoObjType` with `GeoObjectType.Unknown`. It adds a type to `geoObjTypes` only when the type is not `Unknown`, and it repeats that check after the loop for the break case. The geometry choice picks `Polygon` first, then `Line`, then `None`, and that cascade appears three times. The attribute code switches on `ZentafenDataType.DateTime` to decide which values are quoted and to select `DateTimeAttributeValues`. In the enum definitions these are all aliases. `Unknown` and `None` equal `NotSet`, `Line` equals `Polyline`, and `DateTime` equals `Date`. So the code works, but it says something different from what runs. The `None` branch of the cascade is really a `NotSet` check, and that is easy to misread.

The root problem is the aliases themselves. In C#, when several names share one value, `ToString()` may return any of them. That is why `ZentafenDataType` needed a comment about writing a separate stored name. For a type that is persisted by name in a "DataType" column, that is fragile. Each reader has to know which spelling is canonical, and each new caller can choose yet another alias. I want one name per value in `GeoObjectType`, `ZentafenDataType` and `FillSymbolStyle`. I keep the appended members such as `MultiPolygon = 7` and the following kinds, so no numeric value moves.

I considered marking the aliases `[Obsolete]` and leaving them in place. That would warn new callers, but `ToString()` would stay ambiguous. The whole point is that one value should have one name. Removing the aliases and moving every caller to the canonical member is a mechanical change, and the compiler finds every missed use. That makes it the safer route.

In this file the work is rename only. `Unknown` becomes `NotSet` in the loop seed, in both guards and in every `targetGeoObjectType` initialiser. `Line` becomes `Polyline` and `None` becomes `NotSet` in the three cascades. `DateTime` becomes `Date` in the quoting switch and in the select builder. Because each alias had the same value as its replacement, every comparison and case label behaves as before. Other files need the same treatment. The style utilities switch on `Unknown` and `Line`. The field-info and property-descriptor defaults use `ZentafenDataType.None`, which also appears in a doc comment. Beyond that, the build will list what remains.

The risky edge is parsing. The old enum comment says `GeoObjectDef."Type"` holds "Line" and "Boundary" from `ToName()`, and that `Enum.Parse` had to read them back through the aliases. With those aliases gone, that read path still needs a look and probably needs an explicit mapping. Likewise, if any stored "DataType" value was ever written under an alias spelling, parsing it would now fail, so the persisted values need checking. The separate stored-name helper for `ZentafenDataType` probably becomes redundant, but I would confirm its callers before touching it.

Tests should pin down three things. The numeric values of the canonical and appended members must not change. `Enum.GetNames` must return exactly one name per distinct value, and `ToString()` must round-trip through `Enum.Parse` for every member. Existing GeoObjectDef type strings such as "Line" and "Boundary" must still resolve to `Polyline` and `Polygon`. For this file, a check that `Date` attributes are still quoted and read from `DateTimeAttributeValues` would guard the renamed cases. A check that a `NotSet` geometry type is never added to `geoObjTypes` would guard the sentinel logic.